In BrainDataCalculator, the method that turns the Brodmann data into per-band values uses the local names r1 and relativePower. They say nothing about what the arrays hold, and relativePower may overstate what the calculator returns. Rename them so the code reads correctly, with no change in behaviour.

The method has two paths. When allBrodMans has exactly one column, it allocates an array sized to the band count of NordenixBandDefinitions, puts allBrodMans[0, 0] in the first slot, and leaves the rest at 0. Otherwise it builds options using the first row as TimeDomainData and a null PowerSpectrum, runs calculator.Calculate, and returns column 0 of the result. In the first path the array is called r1, which is meaningless. In the second, the result is called relativePower, but whether the values are relative, absolute, or something else is not settled here. I would need to check the calculator to confirm.

I'll rename r1 to activityLevels, since it holds one activity value per band slot. I'll rename relativePower to bandPowers, a neutral name that doesn't assume normalisation. This is a purely local rename. No signatures, callers, or results change, and the comment about only the first slot being filled stays accurate. Existing tests should pass unchanged. If they are missing, tests should fix two things: the single-column output (first value equals allBrodMans[0, 0], all others zero, length equal to the band count) and the multi-column output matching column 0 of the calculator result.